The text this class builds for a document still contains its placeholders, such as %BarTender_TemplateObjectsStub%. The routines meant to fill them in are empty. Users see stub markers instead of the document's database fields, shared data sources, global data fields and template objects. Each placeholder, and its matching reference placeholder where one exists, should be replaced with the names the host reports, one per line and in the host's order. Template objects should list every property along with its localized description. A document with none of a kind should leave that spot empty rather than showing a marker.

Today ReplaceDatabaseFields, ReplaceSharedDataSources, ReplaceGlobalDataFields and ReplaceTemplateObjects are empty bodies. Whatever calls them leaves `_data` untouched, so the stub constants survive into the output. The names already come from the host through Module1: GetDatabaseFieldNames (which also fills a list of types that I don't need here), GetNamedDataSourceNames, GetGlobalDataFieldNames on `_pFormatDoc`, and GetTemplateObjects. So the work is mostly formatting. Three of the kinds share a pattern: a main stub and a reference stub that both get the same newline-joined text. I'll put that in one helper so the pairs cannot drift apart. A null list from the host becomes an empty string, so the marker is still removed.

Template objects differ. There is a single stub, and each entry maps a name to an integer that InitializeObjectPropertiesList takes to fill `_objectPropertiesList`. For every property I emit the object name, a dot, the property key, and the description wrapped in dollar signs. I use the dollar form so that ReplaceResourceStrings can localize it later, rather than looking up resources here. That depends on the template replacement running before ReplaceResourceStrings; the call order still needs a look. A null dictionary yields an empty replacement. Reusing `_objectPropertiesList` means it is overwritten per object. I have to read it right after each initialize call and not rely on it afterwards.

A test should load a document with known fields, data sources, globals and template objects. It should check that each stub and reference stub is replaced by the expected names, one per line and in host order. It should check that template lines carry localized descriptions rather than dollar tokens. Finally, a document with none of them should leave no marker text behind.